There is no automated check on receipt reprinting in the OPOS print format. Take a customer with two credit sales of 1,130 and 2,260. The customer pays 2,000 through VENTAS > Cuentas por Cobrar. That receipt covers the first sale in full and part of the second. Choosing Reimprimir in VENTAS > Lista Recibos should send the receipt to the ticket printer again, listing each sale's amount, payment and remaining balance. This path currently passes through the UI with nothing guarding it, so a regression in the ticket layout or the payment allocation would go unnoticed.

The UI test class already drives real forms through a SesionGrilla. It has helpers for setup: Preparar sets a company's settings and returns a user, Ajuste changes a global setting, Sql runs a query, and Campo reaches a private control. Nothing yet pins down how a receipt comes out when the company uses the OPOS invoice format. That path writes to ImpresoraPOS/<printer>.txt under the application's base directory, so the printed text can be read back and checked.

I need credit sales to exist before the receipt can be taken. Going through the sales form would be slow and would test something else. Instead I'll add a small private helper, Credito. It looks up the customer C1's IdProveedor for the company and saves a header-only sale through DALCheques.clsComprasVentas.InsertarComprasVentas. The sale is a clsInfoComprasVentas of type Ventas, state Activa, condition "Crédito", with the given date and amount, and IdCentroCosto "01". It carries no lines, which is enough for accounts receivable. Dating F-1 two days back and F-2 one day back makes the oldest invoice the one paid first.

The test runs on its own company, IdEmpresa + 1, with FormatoFacturas set to OPOS, so it can't collide with other tests' data. NombreImpresora is set to "Recibos" plus the company id so the ticket file is unique. It goes back to empty in a finally block, because it is a global setting and leaving it set would leak into other tests. I delete the ticket file just before reprinting. That way the file I read afterwards comes from Reimprimir, not from the print that happens when the receipt is first saved.

In frmCuentasXCobrarPagar I focus txtCodCliente and type "c1". The lowercase code also exercises the lookup. Then I focus txtMontoAbono, type 2000, and click barAgregar. Saving may ask how to handle the deposit. The session's Responder catches the window titled "Opciones de Depósito" and clicks "Sin Depósito", searching nested controls since the button may sit inside a panel. Then I open frmRecibos through mnuListaRecibos, select the first row of dgDatos, and click mnuReimprimir. I assert that no messages were shown and join them into the failure text so a failure explains itself.

The ticket holds printer escape sequences. I strip ESC followed by one character and an optional byte from 0x00 to 0x05, and GS '!' followed by one character. I trim each line and collapse runs of spaces, since column padding is layout detail, not content. I keep only the lines starting with "F-". Comparing the whole ticket would tie the test to headers and dates, which change.

The expected lines are "F-1 1,130.0 1,130.0 0.0" and "F-2 2,260.0 870.0 1,390.0". These pin down several things: the payment goes to the oldest sale first, the partial payment is 2,000 − 1,130 = 870, the balance is 2,260 − 870 = 1,390, numbers are formatted with thousands separators and one decimal, and a fully paid sale still appears with a zero balance.